The dungeon boss fight is run by two separate tests: the battle suite enters the dungeon to check that the goblin king summons a slime, and the boards suite enters the same dungeon again for its own boss fight and escape. This duplicates a slow end-to-end run and splits one scenario across two places. Keep a single dungeon run that still checks the summon, the slime it brings, the boss going down and the escape. Separately, tests that need the game world should reach it without reflection.

Today `DungeonBossSummonsASlimeAndTheRoundEnds` in the battle tests opens the dungeon from the map sidebar, confirms entry, waits for `LSSPROTO_BATTLE_FUNC` and closes the enter panel. It then strikes 哥布林王 with pet skill 2 and checks four things in order: an incoming `LSSPROTO_BATTLE_FUNC`, the boss's `skillNameText | 召唤`, a `史莱姆` hpSlider at 150, and the battle panel showing again. After that it calls `P04BattleTests.SlimeCalled` and strikes up to three more times while the boss's hpSlider is above 0, then escapes. The boards test already runs this same fight. It asserts 召唤, boss hp 105, then 0, and escapes back to the map. So the dungeon is entered twice for one scenario, and with a shared game fixture the second run probably costs time and dungeon state for nothing.

I'll delete the battle-suite test and move its specific checks into the boards test. That test gets an extra `InOrder` on 召唤 followed by the slime's hpSlider at 150, and the call to `P04BattleTests.SlimeCalled` goes before the escape sequence. `SlimeCalled` has to stay in the battle test class, because the boards test calls it by that qualified name. The old retry loop only covered a boss that survived the first strike. The boards trace already requires the boss's hp to reach 0, so I don't need the loop.

In the recharge and hub tests, the reflection lookup of `s_World` gives way to a plain static accessor on `TestHost`. That accessor still needs adding, and the `System.Reflection` usings go. The merged test should pin down the summon name, the slime at 150, the boss reaching 0, and the return to the map coordinate.